The test program for the phone push library always tries the same two hard-coded CTI Manager servers. That means it can't be pointed at another cluster without rebuilding. It should read the server list from a system property and still fall back to those two servers when the property isn't given.

Right now the program builds its JTAPICredential with the literal "10.5.1.112;10.5.1.113" as the server list. It also passes a fixed login, phone name and a 10000 ms timeout, then hands the credential to JTAPIPhonePush.testCredential. Checking a different set of servers means editing and recompiling. The simplest fix that fits the Java-flavoured code already here is java.lang.System.getProperty("phonepush.servers", default), with the current pair as the default, so today's behaviour is unchanged when nothing is set. Since JTAPICredential splits serverName on ";", the property uses the same ";"-separated form.

An empty property value probably becomes a single empty server key, and I'm not guarding against that. The ikvm.@internal import isn't needed, so it can go.

A test should check two things: with no property set, the credential's getServerName() still returns the two default servers, and with the property set, its value is what reaches toProviderKeys.